When a club is created, changed or deleted, the club module gives other applications no pre-change signal to react to. In particular, deleting a club should let each installed application's module remove its own content for that club first. Today there is no public way to raise that notification.

The club event manager already keeps handlers in its Events list under keys such as EventKey_BeforeApplicationCommend. Its raising methods, like ExecuteBeforeApplicationCommend, are internal. I want a public ExecuteBeforeClubChange(club, state) that looks up EventKey_BeforeClubChange, casts the entry to ClubEventHandler, and calls it only if it is non-null. It wraps the state in a GlobalEventArgs carrying the club application ID from ApplicationIDs.Instance().Club(). The method is public so that club create, update and delete code in other places can call it. Callers pass only the club and the ObjectState, not a prebuilt GlobalEventArgs, so the application ID stays consistent.

I still need to confirm three things: that EventKey_BeforeClubChange and a matching subscribable event exist, that the club service calls this before persisting each change, and that the delete path runs it before rows go. A test should cover three cases. With no subscriber, nothing throws. A subscriber receives the same club instance. It also gets e.State equal to Delete, and the club application ID.